When targets are rotated about the tool X or Z axis to escape a collision, the negative-direction attempt ignores the configured minimum angle. Rotations can therefore go past XAxisMinAngle or ZAxisMinAngle. Also, in one path where a target is handled and the loop moves on, the next target is still compared against an older target. Both should respect the configured limits and the proper previous target.

In the X-axis search, both the local rotation and the rotation about the tool frame, and in the Z-axis search, the code steps a positive angle i. It then tries the mirrored angle, rotating by (-curAngle) - i and setting curAngle to -i. The guard before that negative try is i >= XAxisMinAngle (or ZAxisMinAngle). The limit is checked against the positive magnitude, not the angle actually applied. If the minimum is negative, as it probably is, that check almost always passes, and the negative rotation can exceed the allowed range. The guard should test -i, the value curAngle takes, against the minimum. I change only the condition in all three places and leave the rotation math alone. The existing comment about going from +10 to -10 already explains that math.

Separately, in the branch that sets target.Collision = false and then hits continue, prevTarget is never updated. The next iteration probably compares against a stale target. Assigning prevTarget = target before continue keeps the chain consistent with the other paths, which I still need to check. Tests should cover a minimum limit of, say, -5 with a step that would reach -10, and check that the negative rotation is not applied. They should also cover consecutive targets through that continue path.